A chip is being reported "lost" because its failure timer keeps running across clean telemetry passes. One brief transport glitch starts the clock, and a much later, unrelated failure can then tip it over the threshold. After a clean pass, a later failure should count from zero. Chips should only be dropped after continuous failure, not after scattered blips.

Today the poll loop in the engine keeps a per-chip timer in `_lostChipCount`. After any failed pass it backs off by sleeping 100 ms before the next pass. Nothing restarts those timers when a pass succeeds. So the time a chip has spent failing adds up across separate outages, and a short glitch followed by a long healthy stretch leaves the chip close to being declared lost. I'll add an else branch to that failure check: on a clean pass, reset every timer in `_lostChipCount`. Resetting all of them is simpler than tracking which chip succeeded, and a clean pass means every chip answered. I still need to check that reset, not restart, is right for the timer type, so that an idle chip doesn't accrue time.

The existing test only covers the permanent-failure path. I'll extend it. It swaps in a real transport for 300 ms, restores the simulated one for 2500 ms (longer than the loss threshold), then fails again. One second into that second failure, "lost" must not have fired. After that the chip should still go to not found within 8000 ms, and "lost" and "hierarchy" should both be seen.